When I click a file in the list and then search for a different file and hide it, the wrong file gets hidden. The clicked file is still treated as the target, or hidden along with the found one. Hide should act only on the file the search just found, and the clicked file should stay where it is.

In FrmB the user can select a list item by clicking, and the search started from lblSearch also marks a match in lstItems. After that, MenuItem2, which is probably the hide action, works on whatever is selected. The likely cause is that the search adds its match to the selection without clearing the earlier one. The clicked item then stays selected, and hide acts on it, or on both items. The cleanest fix is for the search to clear the existing selection, and probably the focused item too, before it selects the match. Then the selection means exactly what the user last asked for. Patching the hide action to guess which item is meant would be the wrong place for the fix.

The test needs two files whose names differ in their first two letters. It clicks the first file in the list, searches by the prefix of the second, confirms both prompts, and hides. After logging out through MenuItem3, the found file should be in the store with its content intact, and exactly one file, the clicked one, should remain in the folder. I still need to look at how search selects its match and whether other callers rely on the selection being added to.